Several query-building spots in this module are hard to read and review. The SQL text for the voucher-number lookup and for the invoice print query is put together through nested late-bound concatenation calls, and casts to object are scattered through the branch-pool checks, the cost-rate null fallback and the type-3 sign test. That makes it hard to see which values are quoted and escaped and which go in bare. I want these spots written as ordinary string building that reads like the SQL it produces. The generated queries and results must stay exactly the same.

Today the voucher-number lookup builds its where clause as one long expression: Conversions.ToString wrapped around four levels of Operators.ConcatenateObject, with the literal pieces cast to object. The print query does the same for the a.vochtype and a.vochno conditions. The text that comes out is simple. It is the current query, then "where vochtype='", the escaped voucher type, "' and brancode=", the branch code and a trailing space. But the nesting hides that shape. The unquoted branch code next to the quoted, SqlText-escaped voucher type is exactly the detail a reviewer needs to see, and here it is buried.

The other spots just carry casts to object that add nothing. Conversion.Val((object)m_brancode) is used in both branch-pool checks, (object)0 is the null fallback inside Interaction.IIf in GetCostRate, and (object)3 is passed to Operators.ConditionalCompareObjectEqual for the type test. IIf and ConditionalCompareObjectEqual take object parameters, so a bare 0 or 3 boxes to the same Integer. Behaviour there does not change.

Conversion.Val is different, because it has overloads. If m_brancode is declared as object, dropping the cast changes nothing. If it is a string, the call moves to the string overload, which should parse the same way for branch codes like "1" or "3". I still need to check the declared type of m_brancode before relying on that. The pooling rule itself stays as it is: 1 or 3 maps to in(1,3), and anything else maps to in(2,4).

For the concatenations, plain + on strings is the natural replacement. SqlText probably returns a string, so its result needs no wrapping. The one value to think about is mbrancode. If it is a string or a number, C# string concatenation calls ToString on it. ConcatenateObject goes through VB conversion rules instead. For integers and strings the two give the same text, and for a null reference both give an empty string. For a Double or Decimal, culture or format handling could in principle differ, so I want to confirm the declared type of mbrancode. The comment already says the value must be numeric. m_vochtype and m_vochno go through SqlText in both forms, so their quoting is unchanged.

I am choosing plain concatenation over String.Format or interpolation because the rest of the module builds mQuery with repeated mQuery = mQuery + ... statements. Matching that style keeps every clause readable the same way. Parameterising these queries would be a bigger change with its own behavioural questions, and it is outside this cleanup. The yyMM prefix line, the sign filters and the surrounding clauses stay exactly as they are.

A test should lock down the exact SQL strings. For the voucher lookup, build the query for a sample vochtype that contains an apostrophe and a numeric brancode, and compare it character for character with the old output, including the spaces and the unquoted branch number. For the print query, check the vochtype and vochno clauses, and check that m_type 3 still picks isnull(b.sign,0)=-1 while other values pick =0. GetCostRate should still return 0 both when there is no row and when costrate is null. The branch-pool selection should give in(1,3) for codes 1 and 3 and in(2,4) for the rest.